The network settings tests use a fixture device address on a private network range. On machines where that address is unreachable, or where something unexpected answers on it, any step that touches the address can stall, time out, or behave differently from one build agent to the next. The tests should stop depending on the surrounding network. The device should live at an address that always resolves to the test machine itself, so that the setup, the save/duplicate/reset/delete flow and the stored and displayed values are checked the same way everywhere.

The setup helper writes a device memory file, points TA_DEVICE_FILE at it and inserts a setip row for a device on a private network address. It then opens the Networks form and fills ip_comb, com_devicetype and com_port. The add/delete test enters the same address into textBox3 and saves it with btnIp_add, expecting "Data Save Successfuly" on the first click and "IP is Already Assigned" on the second. It then checks the setip row, the lstv_Exam item, the reset, the refilling of the fields on selection, and the delete.

The trouble is the address itself. The device file suggests that device access is simulated, but I can't rule out that some path in the form still resolves, pings or opens a socket to the IP in ip_comb before handing off to the simulated device. I still need to look at that. If it does, a private address may route nowhere, hang until a timeout, or reach a real host, depending on the machine. The loopback address always stays on the local machine and fails fast if nothing listens, so the tests stop depending on the network they run on.

I could instead mock the connectivity check. That would need changes in production code or new seams, while this need is confined to the fixtures. Swapping the address in the tests keeps everything else intact. The field names, device type, port 4370, messages and column order all stay the same.

Every occurrence has to change together: the seeded setip insert, the ip_comb text, textBox3, the expected setip row string, the expected ListView subitems and the value restored into textBox3 after selection. If I miss one, the duplicate check or the equality asserts will fail for the wrong reason. The tests should still pin down that the saved row reads id, address, name, type, flag and port in that order, that the list shows id, name, address and type, and that reset clears textBox3 while selecting the item fills it back.